The method-layer bank tests call the products' operations through a private subclass of BaseServiceManager, not through the app's own ServiceManager. The old excuse, that the app's ServiceManager did not compile, no longer holds. Because of the detour, these tests skip the invocation path the app really uses, so a fault in the app's service manager would go unnoticed. The tests should call operations such as the virtual card request, the 3DS pending list and goal reinforcement through MelraTia.App.ServiceManager.Current. They must still run without the phone's connectivity check blocking them.

The test class keeps a static field, ServiceManager, built from a nested empty class Services that derives from BaseServiceManager. Its summary says why. It gives BaseServiceManager.Invoke without the connectivity check of the app's ServiceManager, "which does not compile yet". So every Invoke<T> in these tests, such as PedidoCartaoVirtualWithChallenge, ConsultarMobile3DS, UpdateLorderioOperationStatus and ReinforceGoals in another test file, goes through a bare base manager. Whatever the app's ServiceManager adds on top is never run.

Now that the app's manager builds, I want the tests to go through MelraTia.App.ServiceManager.Current. The problem left is the phone's connection check. As I understand it, the MOCK environment makes the manager skip that check. Setting AlriTo.Core.Utils.Environment.Type to EnvironmentType.MOCK before invoking should let the real manager run in a test process. I should still read the manager to confirm the check really depends on Environment.Type.

I could swap the field's initializer for ServiceManager.Current. But the field is a static readonly set at type init. The environment has to be MOCK before each call, and Current may be created or read lazily somewhere else. A small generic helper, Invoke<T>(input1, input2), constrained like the manager's own Invoke to BaseService with new(), sets the environment and then forwards. That keeps each call site to one short expression. It also makes sure the mode is set at the moment of the call, whatever order the tests run in. Since the helper is a static member of the partial MethodLayerTests, the other partial file that calls ReinforceGoals can use it too. That call site changes from ServiceManager.Invoke to Invoke with nothing else touched. I will search the rest of the partial class for any remaining uses of the old field before deleting it.

Edge cases. Environment.Type is global static state. Setting it to MOCK on every call is harmless here, but if other test classes run in parallel and expect another environment, they could be disturbed. That needs a look at whether anything else in the test project sets it. Both inputs default to null, matching how the tests call with one or two arguments. The challenge flow passes the input and then the ChallengeData answer as the second argument, so the forwarding order has to stay the same. The return type is Task<DorroVan.OutputData>, which the Assert.IsType calls already work with.

With the old field and nested class gone, nothing in this file needs the AlriTo.Core.Utils using directive for BaseServiceManager. I will drop it and write the Environment names out in full inside the helper, so the file has no dependency on that namespace beyond those two names.

The existing tests already pin down what matters. The virtual card request must first return ChallengePositionsData, then, given the right matrix values, create a card of type "V" on account 40000000101. The 3DS list must shrink from two entries to the single remaining one after the first is answered. The goal reinforcement must leave G1 at 1700. If the app's ServiceManager wraps or changes results differently from the base class, these assertions show it, and that is the point of routing through it.